The PMS question-template queries filter on a bare number, 1094, for the system menu code. Nobody reading or changing the repository can tell which menu that number stands for, and it would be easy to get wrong if touched. The filter should name the Performance System PMS menu explicitly. Results must stay exactly the same.

Two methods in this repository compare SystemMenuCode to 1094. GetQuestionTemplateDefaultForPMS returns the active templates marked IsDefaultForPMS. The other method returns active templates not yet used by an appraisal setting detail, optionally filtered by question type. That 1094 means the Performance System PMS menu lives only in the reader's head. If it is mistyped in one place, the two queries quietly go out of step. The same cleanup is going on elsewhere, with course-plan status and interview-result filters getting named values, so I follow that pattern. I cast the SystemMenuCode.PerformanceSystemPMS enum member to int, because the entity property is compared as an integer.

The enum's namespace may need a using directive here, which I still need to check. I also have to confirm that the member's value really is 1094. Otherwise the queries would return different templates. The cast is still a constant, so EF should translate it into the same SQL predicate. A test should pin down that both methods return the same sets as before: active PMS templates only, defaults only for the first method, and unused ones honoring questionTypeCode for the second.